The art test scene Game_Art currently holds two camera rigs at once: the older city camera orbiting CityPivot and the debug camera with its look target, rotate axis, culling, LOD and a pooled ship. Both respond to the same drags and pinches, so the debug camera can't be checked on its own, and its pinch zoom can't be confirmed on the camera itself. I want the debug camera, its culling/LOD and the pooled ship in a separate loadable scene named "Game_ArtDebug", where it is the main camera. Game_Art should keep only the city camera, the water and the ambient animations.

Right now BuildArt registers under "Game_Art" and builds everything into one scene. That covers the Main Camera with CameraTrans and its low/normal/high points, the Point012 building and Selected marker, then LookPos, RotateAxis and a DebugCamera carrying Camera, CameraControl, CameraCulling (mask of Default and Water) and CameraLOD. After that it adds an "ArtShip" pool whose prefab carries LodControl and LODGroup, spawns one ship, and finally builds the sea, island and ambient animations. With two input-driven cameras in one scene, one gesture moves both. The debug camera test shows this. It drags the DebugCamera, but for the pinch it reads Camera.main, which is probably the city camera, because the DebugCamera isn't tagged. So the debug camera's own zoom is never pinned.

The cause is the shared scene, not either controller. The obvious alternatives are to disable one camera in the test or to tag the DebugCamera as MainCamera inside Game_Art. Disabling would be a test-only hack. Tagging in place would leave two cameras competing for Camera.main, and the city camera's behaviour would become unclear. Splitting cleanly matches how the rigs are used. I'll move the look target, rotate axis, DebugCamera and ArtShip pool into a second builder, BuildArtDebug, registered as "Game_ArtDebug". There I'll set go.tag to "MainCamera" so the debug camera is the scene's main camera. Everything else in BuildArt stays as it is, and its summary drops the debug camera. The new builder gets its own summary.

For edge cases, the ArtShip pool is now only added when Game_ArtDebug is built. Anything in Game_Art that looked for a LodControl or the pooled ship would no longer find it, so I still need to look through the remaining art-scene tests to confirm none depend on it. The culling test reloads the scene after changing GlobalSetting.m_DeviceClass. That reload has to target the new scene, or it would look up a DebugCamera that no longer exists. It also calls AddPool again on rebuild, as before. Whether PoolManager tolerates re-adding a pool name is unchanged by this move, but it deserves a quick look. The scene's ordering of LookPos and RotateAxis before the camera stays the same, so CameraControl still gets its references at build time.

Other changes follow. The test harness helper that loads Game_Art needs a scene parameter, with Game_Art as the default. The debug camera test and the culling/LOD test switch to Game_ArtDebug, including the mid-end reload. The test file's summary should describe the two scenes.

The debug camera test should now pin the zoom on the DebugCamera itself. After the drags, a pinch inward from 300 to 100 should raise cam.position.y by more than 5. A pinch outward from 100 to 300 should then lower it by more than 5 from that new height. The reset button should still return it exactly to start. The culling test should keep asserting the Default|Water mask and forcedLevel -1 on the ship's LODGroup. After reloading Game_ArtDebug as a mid-end device, it should assert that the mask gains the OnlyRefract layer.